The two product detail reports, the sales detail and the stock detail forms, each build the same window by hand: title bar and buttons, the find panel with date pickers and warehouse box, the product filter panel that the filter button shows and hides, and the grid with its sum row, printing and double-click to open a document. Any fix has to be made twice and the copies drift apart. The sales detail report should share that common frame with the stock report while looking and working exactly as it does today.

Right now frmreport_spxsmxb inherits straight from Form and declares every control itself: LBmain, Pan_btn, the four buttons, Pan_find, pandj, Pansp, DTPrq1/DTPrq2, cmbck, UC_find_windows_sp1 and DGV. Its InitializeComponent sizes the form to 1000 by 600, sets a 400-wide title, and places the buttons from X = 420. It gives pandj a height of 66, formats both pickers as "yyyy-MM-dd HH:mm:ss", and stacks Pansp and pandj inside Pan_find above a read-only grid. It also has a private Add_Field, a Fill_Gh that loads employee numbers after an empty "all" entry, the Shown handler that re-applies Find_SP_Window_FLag, the toggle property with Find_SP_Windows_Disp, print through frmprndgv, close, and a double-click that skips the sum row. The stock report has nearly the same code. That duplication is the whole problem.

I'll move the shared frame into a base form, frmreport_spmx_Base, that both reports inherit. A UserControl or a helper that builds the layout is the other option, but the Handles clauses and the query code refer to the fields by name: DTPrq1, cmbck, DGV, UC_find_windows_sp1, Dt, CLass_Dgv. A base form with the same Friend WithEvents fields and Protected Dt, CLass_Dgv and Find_SP_Window_FLag lets the query body compile almost unchanged. Some pieces are not tied to this form: placing a labelled field, filling the employee combo, formatting pickers, moving a table into the grid with its sum row, and printing. Those go into a module so other report or search windows can use them without inheriting.

After that, this form keeps only what is its own: Uc_kh1, cmbStoreName, cmbgh, cmbywy, the two business-type checkboxes, Doc_Spbh, its load code and the query. InitializeComponent calls Init_Layout with the title, 400 and 66. With those values the buttons start at Title_Width + 20, which is still 420. It then sets its own texts for BtnFind, BtnPrn and Btnclose, because the base sets only btnfind_sp's text. The fields go in with Report_Add_Field at the same coordinates and widths as before, and Report_Add_Field places the label at T + 4 and the control at L + 66, just as the private version did. The grid fill becomes one Report_Dt_To_Dgv call with "单据编号" as the sum caption column and the four total columns. I still need to check that it sets T_Add_NO, hides row headers, uses Me.Name & "." & DGV.Name as the table name and adds the sum row, as the inline code does. Set_DGV_YgQx stays after it.

There are edge cases to watch. Event handlers now live in the base, so this form must drop its own Shown, print, close, double-click and toggle handlers; otherwise they would run twice. The base's double-click handler has to read the same columns this report fills, "业务" and "单据编号", and still skip the sum row, where the business type is empty. I need to confirm that against the stock report's columns too. Report_Prn_Dgv should pass the same table name, title and start and end time text that frmprndgv got before.

The stock report moves onto the same base at the same time, with its own title width, pandj height, button captions and field positions. The Fill_Gh copy goes away in favour of the shared one.

For tests, I'd open the form from the menu and from the product archive's "more" path with a product number. The layout and button positions should match the old ones. The filter button should switch between "增加商品筛选条件▼" and the hide text and grow Pan_find by Pansp's height. Both employee combos should start with an empty entry. A query should give a numbered grid with a sum row totalling the four columns, double-clicking that sum row should do nothing, and print should show both dates.